The conversion's loading chain always starts at the chart of accounts, no matter what the entity list says comes first. Now that each converter's dependency list puts its own source table first, the chain has to begin with the list's first entity. Otherwise that table is skipped or loaded out of order, and records are imported against data that is missing.

Right now, after m_iifAdapter.Read(), the code fetches the adapter for QuickBooksEntities.ChartOfAccount and subscribes adapter_CachingProgressWrapper. Each Complete callback then moves on to the next entity. The dependency lists are being reordered so that each converter's own table leads, for example Company before PriceLevel, TaxCode, ShipVia, ToDoNote and PayrollItem. With that order, a hardcoded ChartOfAccount start no longer matches what the chain expects. m_currentlyLoadingEntity already holds the starting value the callback advances from, so I start from it and not from a second literal. That way the first adapter and the callback's bookkeeping can't drift apart.

I still need to confirm where m_currentlyLoadingEntity gets initialised to the list's first entry, and that this happens before this point. Some of the entities may be lists the reader has no table for. The adapter factory now returns an empty adapter for those, and it reports Complete at once, so the chain doesn't stall. A test should check that the first entity requested is the head of the list, not ChartOfAccount, and that a list that is never read still lets the chain finish.